Several helpers and the pending-message sending loop carry redundant temporaries: parameters copied into a local before being tested, and a loop item copied into another variable before use. Related code elsewhere has needless casts and copies too. This clutter makes simple logic harder to read and review. The wanted outcome is code that reads directly off its inputs and loop variables, with exactly the same results: same hour and month buckets, same messages sent and logged.

Right now `timeofday` copies `hour` into a local `num` and `season` copies `month` into `num`. Every comparison then runs against the copy. Since they are `long` values and never reassigned, the copy adds nothing, and I can test the parameters directly. The bounds stay exactly as they are. For hour: 0 up to but not including 6 gives 1, 6 to 12 gives 2, 12 to 18 gives 3, and 18 or more gives 4. For month: 12 or anything up to 2 gives 1, 3–5 gives 2, 6–8 gives 3, and 9–11 gives 4. Whatever fallback follows those branches is left alone.

The send loop is the part that needs care. It copies each `KeyValuePair` from `pending` into `data` and captures `data` in the `Thread` lambda. Capturing `item` directly is only correct if the compiler gives each foreach iteration a fresh variable, which is C# 5 semantics. Under the older rule, a late-starting thread could see a later pair even though the loop sleeps `timeout` between sends. So I need to confirm the project builds with a C# 5 or newer compiler before dropping the copy. The `Invoke` log call runs synchronously and is unaffected either way.

A test should check every bucket boundary of both helpers. It should also check that each queued pair is sent and logged with its own key and value.